Expanding an Office 365 group whose members include nested groups loops forever when a group contains itself, directly or through other groups. Such cyclic nesting should resolve to a finite member list so that member retrieval finishes instead of recursing without end.

Right now, when GetGroupMembers walks a group's members and finds one whose type is Office365ObjectTypeEnum.Group, it calls itself on that group and adds the result to the list. Nothing remembers which groups are already open on the current path. If A contains B and B contains A, or A contains itself, the recursion never ends. I track the member ids of groups being expanded in a field on the Administration instance. Before recursing on `item` I check that list. If the id is absent, I add it, recurse, and remove it in a finally block. If it is present, I skip it.

I choose a path set and not a global visited set on purpose. A group reached through two separate, non-cyclic paths should still be expanded each time, so any existing duplicate-user behaviour stays as it is. The finally block keeps the list clean when an exception is thrown. Because the state lives on the instance, two expansions running in parallel on one instance would interfere with each other. That probably needs a look. The Google Apps administration code gets the same guard. Tests should cover a self-containing group, a two-group cycle, and a diamond-shaped nesting where a shared subgroup is still expanded twice.